The shared playback state exposes two fields with cryptic names. `mei` holds the index of the live-play cell open in the edit screen, which is also the one kept audible when solo is on. `md2` holds the matrixPlayer that owns the screen buttons and the rack and instrument banks. Anyone reading the solo volume checks, the edit-screen setup or the palette button code has to reverse-engineer what these mean. They should be renamed to descriptive names throughout the project, with comments updated to match. Behaviour must stay exactly the same.

PlaybackInfo currently has a public int `mei`. It starts at 0, is reset to 0 in the reset routine and again during startup, and the palette screen sets it to the tapped cell before the edit transition. The edit screen then indexes livePlayCellList with it. The solo logic compares it against mi.number in two places. One is the sample volume update here, for both the "original" and non-original branches. The other is the trigger path, which sets b.volume. Alongside it sits `md2`, the matrixPlayer built with (16, 12, playInfo) at startup. Screen fade code reads buttonCount, matrixScreenButton and paletteScreenButton from it, and the trigger code reads rackBankInfoList from it.

Neither name says what the field is. `mei` is presumably short for something like "matrix edit index", but that is unclear from the code, and the comments already have to explain it ("mi.number is compared with mei for solo"). `md2` has no clear meaning at all. I'll rename `mei` to `editMatrixIndex`, because its main role is choosing which cell the edit screen opens, and solo simply reuses that selection. `md2` becomes `player`, matching its type. I also want the local `_md2` in the init code to become `_player`, and the locals named `md2` in the palette and edit-screen builders to become `player`, so the old name doesn't survive as a local alias. I considered keeping `mei` and wrapping it in a descriptively named property. That would leave two names for one value, and it buys nothing, since every caller is inside the project.

The main risk is a missed reference. Both fields are public and used across several files: the volume update, the trigger code, the palette screen, the edit screen, and the fade loops over `mp`. A plain compile will catch any stragglers. Comments mentioning `mei` need updating too: the solo comment, the live-play init comment and the edit screen's summary doc comment. Otherwise they point readers at a name that no longer exists. Any leftover text match that happens to sit inside another identifier should be checked by hand rather than replaced blindly. The logic must not change in any way: same conditions, same zero initialisations, same gate and noise-gate multiplication.

Nothing in the serialized data appears to involve these fields. dataToSave is a separate object and neither field is inside it. Still, it is worth confirming that no reflection or name-based save touches PlaybackInfo, since renaming a serialized field would break old saves.

For testing, behaviour before and after should match. Select a cell from the palette and confirm the edit screen opens that same cell. With solo on, only voices whose mi.number equals the selected index should have non-zero volume, and the others should keep playing at zero. With solo off, everything should play at its normal volume. The fade transitions should still apply alpha to every matrix and palette button up to buttonCount.